Under Mono, displaying a data grid tab makes the grid page or rebind on its own. Mono raises a selection change on row 0 when a grid is shown, and the handler treats that as a user choosing the first row. Paging should only happen when the user actually selects a boundary row in the grid.

Today dgv_SelectionChanged hides the "filetime" column. Then, whenever the grid for tabControlDGV.SelectedIndex has any selected rows, it checks whether the selection is the first row or, when RowCount is 100, the last row, and whether there is more than one row. If so, it pages the grid. Mono fires SelectionChanged with row 0 selected as soon as a grid becomes visible. That event satisfies the first-row condition, so the grid gets rebound, apparently from chartLinearHittest, without anything the user did.

The cleanest way to tell a real user selection from that programmatic one is to also require the grid's ContainsFocus. I would rather not track a "just shown" flag or unhook the handler around tab switches, because those depend on the event order, which differs between runtimes. The column-hiding step keeps running unconditionally. One edge case needs a look: a user selection made while focus sits elsewhere, such as a selection set from code after a chart click, will no longer page. A test should show a grid tab and check that it is not rebound, and also check that clicking the first or last row in the focused grid still pages it.